The test scene's dumper feels no wind. Its cab has the body mesh with SMK glass and a rain-covered windshield, but the environment's wind pushes nothing on the machine. Give the dumper the wind's drag, so environment tests can check the force for a given wind.

Right now `Cab` builds the body with its `SkinnedMeshRenderer` and glass material. It registers that mesh through `VehicleMeshDescriptor` on the physics object and adds the windshield child with its `WindshieldManager`. Nothing there reacts to the environment's wind. The new drag component reads the wind from the environment service and subtracts the machine's own velocity, which it derives from its transform's movement. So it belongs on the physics object, the one that moves with the vehicle, rather than on the body or windshield children. I add it next to the mesh descriptor, keep its default coefficient and frontal area, and extend the comment on `Cab` to say so.

The environment test reaches the component through `GetInteriorComponent<IDragForce>` on the main vehicle's dynamics. Whether that lookup finds a component sitting on the physics object still needs a look. The test should pin the force for the still machine in a low east wind: 0.5 · 1.225 · 0.9 · 30 · 25. On the first fixed step the velocity is taken as zero, so a still machine gives exactly the wind's speed.